When saving a child record ("Bambini"), a database failure only shows an error message; the method then goes on. If saving the child row hits a concurrency conflict or a general error, the relatives are still saved. If the relatives' save fails, the sites box is still written. In both cases the method reports success. Callers therefore can't tell that the save failed, and a partial write can follow a failed one. A failed save should stop after the message and report failure. The other admin forms need the same behaviour.

Right now, after `database.saveResult(result)` the method checks for `SaveResultStatus.CONCURRENCY` and `GENERAL_ERROR`, shows a MessageBox for each, and falls through. It then runs the relatives save with `database.saveResult(resultParenti)`, does the same two checks (again without leaving), calls `sediBox.saveToDB()`, and as far as I can tell returns true. So a false return only ever means validation failed. The cause is simply that none of the four error branches returns. The comments describe this fall-through as intended, and they are now wrong.

The fix is to add `return false` inside each error branch, right after its MessageBox. I could collapse the checks into a single combined condition, as some of the sibling forms do, but here each branch already has its own block, so a return in each is the smaller change. It also keeps the separate messages, including `parenteleSaveResultError` for the relatives failure. One edge case I should state honestly: if the relatives save fails, the child row has already been committed. Returning false doesn't roll that back; it only stops the sites from being written and tells the caller. I'll reword the comments so they describe the new flow.

The same fall-through exists in the sibling forms: cost centres and sedi, the site box, and the contracts' second services save. They get the same early exit, and one of them also gains the missing GENERAL_ERROR message. I'll probably also need to check what callers do with a false return; at present they may treat it purely as a validation failure. Tests should force each status and check three things: the method returns false, the later saves don't run, and `sediBox.saveToDB` is skipped.